The updater test that runs Update.exe with no install folder sometimes fails for no real reason. Finding the "Update" message box with xdotool can fail while windows appear and disappear. The Return key can also arrive before the box accepts input. The test should dismiss the box reliably and then check that the updater exits with code 0.

Today WithoutAnInstallFolderTheUpdaterShowsItsMessageAndEnds makes one call to `xdotool search --sync --onlyvisible --name ^Update$` under a 20-second timeout. It then sends a single `windowfocus --sync … key Return` and waits up to 20000 ms for the process to exit. Both steps are fragile. xdotool's search can fail now and then while windows come and go, and `--sync` does not retry after that kind of failure. A key pressed before the window takes input is simply lost, just as it would be for a user, so the updater never exits and the wait times out.

I'll keep the 20-second outer timeout but replace the synced search with a shell loop. It runs the search repeatedly with a 0.2-second sleep until it succeeds, and I'll still take the first line of the output as the window id. For the key, I'll loop under a 20-second deadline: send Return, wait up to 1000 ms for exit, and repeat. Because WaitForExit can now return false on the last pass, I'll assert HasExited instead of that return value. The checks on ExitCode 0 and on no "Product Update" window stay as they are.